The fortress placement test (J32) skips the step a real player takes. After reading the cell from the placement screen, it calls the world scene logic's placement confirm directly, so it never shows that the placement menu's own confirm button works. The test should confirm by clicking that button, the way a player does, so the UI path from the menu to the server stays covered.

Today TheLeaderPlacesTheFortressBothSeeItAndTheMemberLeaves waits for PlaceGrid4 and reads "X: Y:" from the screen dump to get the cell. It encodes that cell with GameUtils.EncodeLocation, then calls ObjectUtils.WorldSceneLogic().ConfirmPlacement with that xy and the city's kingdom. That calls straight into the logic and skips the WorldMenu, so a broken confirm button or a wrong menu row would still pass. The comment above the test also talks about the menu's WorldMenu rows coming with the map's config (J33), which is more of an aside than a statement of what this test checks.

I will replace the direct call with a click on WorldUI/WorldMenu/menu1, which is probably the confirm row in placement mode; that path is worth checking. I keep the xy computed from the screen, because the asserts still need it. They must show that the castle lands at the same cell the menu displayed: UnionCastle.xy equals xy with 25 territories, the alliance data matches, and the other player sees it. If menu1 turns out not to be confirm, those waits time out, and that failure is exactly what the test should catch. I will also shorten the comment to say the placement menu's confirm at the shown cell places the fortress.